Several single-statement `if` bodies in the view show/hide code, such as the early returns in `DoShowView`, `DoHideView`, `ShowComplete` and `HideComplete`, are written without braces. This breaks the project's style rule that every conditional body is braced. It also makes later edits error-prone, because a second statement added under such an `if` silently runs unconditionally. Bring these spots in line with the convention without changing behaviour.

The view code uses a simple state machine with idle, showing, hiding and hidden states. Each public entry point and each completion callback begins with an unbraced guard `if` that returns early. Other unbraced bodies are the `HideComplete()` call inside the delayed callback, which is guarded by `this != null` because the object may be destroyed first, and the `OnHidden()` invocation guarded by a null check. Nothing about the logic is wrong. The issue is purely the formatting convention and the maintenance hazard of brace-less bodies.

I am wrapping each of these bodies in braces and leaving the conditions, order of operations and event broadcasts exactly as they are. I considered switching the `OnHidden` check to a null-conditional invoke, but I am not doing it, because that is a semantic-adjacent edit beyond a style pass. I am also not restructuring the guards into nested blocks, which would only add indentation. The same rule probably applies in other UI files, and those need the same sweep. No new tests are needed since behaviour is unchanged. Any existing tests around show/hide state transitions and the `OnHidden` callback should keep passing.